The dialog view models no longer compile against the current SolveRex and Solriro libraries. Several names they rely on have changed: the message-dialog types, the "info" message type, and some enum members. The calibration setting dialog is one of the files that breaks. Every existing call should work again against the new library surface without any change in behaviour. The same messages (communication errors, reference-wave registration success or failure, dialog errors) should still appear as informational dialogs at the same points. Until this is fixed the application cannot be built.

Today this view model imports `SolveRex.MessageDialog` and `Solriro.Types.ConetEnums` as if they were namespaces. Every `ShowMessageDialog.Invoke` call passes `MessageTypes.Info`. That covers the communication-error branch in `ExitDialog`, the three outcomes after reference-wave registration, and the error raised from the dispatcher callback before `isCloseForce` is set. The libraries now expose `MessageDialog` and `ConetEnums` as types whose enums are nested inside them. The informational member is now called `Information`. So the namespace imports fail, and so does every use of `Info`.

I could spell out `MessageDialog.MessageTypes.Information` at each call site, the way the App-level code refers to it. But this file only needs the nested enums in scope. Switching both imports to `using static` keeps each call short and leaves the lines readable. The same applies to whichever nested `ConetEnums` types this file uses, probably `ReferenceWaveRegistStatus` among them; I still need to check which ones it relies on. Renaming `Info` to `Information` should be a plain rename. I'm assuming it is the same informational kind of dialog and not a different severity, so the control flow, the error log in `ExitDialog`, and the forced-close ordering all stay as they are.

The same break affects the other dialog view models and the App class. The dialog view models also need the `using static` import, and all of them need `MessageTypes.Information`, replacing both `Info` and `MESSAGE_INFO`. They also have renames unrelated to dialogs: `ConnectionStatus.OnLine` becomes `Connected`, the `BankNumbers` members become `Bank1` through `Bank4`, and the named arguments of `WaitUntilStopPollingManager` are now `delayMSec` and `timeoutMSec`. A stale `Conet.Model` import goes as well. Further files likely need the same treatment. The main check is that the whole solution builds. Beyond that, a test should confirm that a communication failure when leaving the dialog still shows an informational message and logs the error. Registration success and failure should still each produce one informational dialog before the dialog closes.